The challenge level progress menu sets up explicit controller navigation with local variables named nav2 and nav3. The numbers hint at an ordering or a relation between values that does not exist, which makes the navigation setup harder to read and review. Several other menus have the same problem with names like navigation2, xmlNode2 and b1. I want these locals to have plain, meaningful names so the code reads clearly. Navigation and button behaviour must stay exactly the same in every menu state.

In both branches, this method builds explicit Navigation structs and assigns them to buttons. When play and reset are shown, it activates both, then reuses one variable, nav3, to build and assign navigation to backButton, playButton and resetButton in turn. Their up and down targets are the last and first entries of levelButtons. When they are hidden, it deactivates them and reuses nav2 for backButton and resetButton, with retryButton as the up target. The two variables live in sibling blocks and never meet, so the suffixes carry no meaning.

Since each branch has its own block scope, I can give both the same name, nav, without a clash. I still need to check that nothing called nav is declared further out in the method, because C# rejects a nested local that shadows an enclosing one. In the other menus I use names like backNavigation, because there the struct only ever targets the back button. Here one variable is reused for several buttons, so a neutral name fits better. Splitting it into one variable per button would add churn to a change that should only rename.

The other menu classes get the same treatment: navigation2 becomes backNavigation, xmlNode2 becomes levelNode, and b1 becomes deleteOff. Further files probably need similar sweeps. I will change no values, targets or control flow. For checks, the project must still compile, and in both states each button must keep the same selectOnLeft, selectOnRight, selectOnUp and selectOnDown targets and the same active state as before.